The project no longer builds. Several imports point at DalnoBex helper types and other names that don't resolve as namespaces. The view's drawing entry point also checks a reflect value that isn't right. I want it compiling again and drawing the frozen view as before.

This file imports DalnoBex.DrawTemp, Extend_Rectangle, Extend_Cms, DrawTool and ImageSizes with plain using directives, as if they were namespaces. They are probably classes holding extension and helper methods, so those directives fail. I'll switch them to static imports rather than qualifying every call site, which would touch far more lines. DropTray._Scr and UnTy.UserCuts probably no longer exist, so I'll drop them. In Start, the check against ViewReflect.Core should use ViewReflect.Freeze, since Core(g, free) is the path that draws the frozen view. The comment says any other reflect value throws, and the rest of that method still needs a look to confirm it.

Other files need the same kind of fixes. Their imports become static or are dropped, a few files add using DropTray.Raws, and DropTray.IceDatas becomes IceDatas. CornerPoint and Draw_Empty calls need their named arguments corrected, OutPutMode.None becomes Non, and the default(ReflectMode) check becomes ViewReflect. A clean build is the main check. Beyond that, a test should show that Start with Reflect set to Freeze reaches Core.